Other parts of the editor, such as the main form, need to open the docked command prompt and feed it a line to execute, as if the user had typed it. Today callers can only show the panel. They cannot reach the instance or run anything in it.

Today ShowSingleInstance on the Command panel creates the static Instance the first time and docks it at the bottom. On later calls it reshows and focuses the existing instance. It returns nothing, so a caller that wants to run a command has to reach into the static Instance field. Even then, the prompt control cpCommand is private, so there is no way to push a line through it. The main form probably wants exactly that, for example to run a command chosen from elsewhere in the UI.

I'll have ShowSingleInstance return the instance it just showed, which is the same object on every call. I'll also add a small public Run(string) that forwards to cpCommand.Run. Forwarding keeps the control private and makes sure a run line goes through the same path as a typed line, rather than each caller setting text and sending keys. Existing callers that ignore the return value still compile. A test should check that repeated calls return the same instance, and that Run produces the same result as typing the line into the prompt.